The platform module's startup registers services such as remote desktop, offsite backup and remote access. It does not register the physical company switch, the home page, configuration, bridge pool administration, Britevex configuration or backups. Any code that asks the container for one of these fails at runtime. They need to be resolvable per request like their neighbours.

Right now the services block in Arranque adds EscritorioRemotoServicio, RespaldoOffsiteServicio and AccesoRemotoServicio as scoped, then goes straight to the IAIService factory. CambioEmpresaFisicoServicio, InicioServicio, ConfiguracionServicio, BridgePoolAdminServicio, ConfiguracionBritevexServicio and RespaldosServicio are not added there, so GetRequiredService on any of them throws. I'll add the six as scoped next to the existing ones. They work per request, with connections, the caller's user and config reads, so scoped fits, and it matches the neighbours rather than singleton or transient. Their dependencies, such as the discovery service, configuration and the bridge client, probably have to be registered already. I still need to check that, or building the scope will fail for some other reason.

The tests should build a scope from the real program host and resolve each service. They should also pin down behaviour that runs before any I/O. For example, the company switch rejects a database that isn't registered with 400 and "not_registered". HayMaestra is false when there is no master connection string. A WhatsApp number with separators is normalised and rejected. A bad pool database name returns "Nombre de base inválido". A backup path under the program's folder is refused.